The network cable business service in the diagram code does not build against the current enum definitions. Its references to the AS-Link network type and to the AS-Link line colour use member names that no longer match the enums. AS-Link cables still need their special handling: deferred reload, an empty tooltip and their own line colour. So the code has to compile again with that behaviour kept as it is.

The cable service checks `NetworkType.ASLINK` in three places: during loading, to build the tooltip, and to pick the line colour. In the colour branch it asks the data manager for `ColorIndex.ASLink`. The shared enums now spell these members differently. AS-Link is `NetworkType.EAS_LINK`, and the colour index member I need is `ColorIndex.ASLINK`. Other diagram services are being renamed to the same scheme, for example `ECC_IE_FIELD`, `EUSB` and `EPROPERTYPROFILE`. So this is a mechanical rename, not a change in logic. I keep each comparison exactly as it is, including the int casts in the tooltip path, so the branches fire for the same cables.

I won't add aliases or old-name constants to the enums. The other services are already moving to the new names, and keeping both spellings would only spread the inconsistency. I still need to check for any leftover uses of `ASLINK` or `ColorIndex.ASLink` elsewhere, since any I miss will break the build. A test should pin down three things for an AS-Link cable: it gets an empty tooltip, it gets the AS-Link line colour, and the reload path still goes through its special case.